The service mesh model classes in renbelia.hcx.servicemesh.model still import the vAPI runtime from the vmware.vapi namespaces. In the service mesh GET response they also fully qualify the calls through vmware.vapi.bindings. The project's runtime is meant to sit under the renbelia namespace tree. The vmware-prefixed references tie these generated models to the wrong namespace, so they will not resolve against the runtime the project is meant to build and ship with. Every service mesh model, starting with the GET response, should reference the vAPI bindings, binding types and data types under renbelia. Serialization, equality, hashing and string conversion should behave exactly as they do now.

This class is the service mesh GET response model. Its _GetType returns StructDefinitions.serviceMeshGetResponse.Value. Its _GetDataValue copies each field into __origStructValue: serviceMeshId, name, switchPairCount, wanoptConfig, services, computeProfiles, state, lastTaskDetails and status. It delegates _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString to BindingsUtil. Every one of these references is spelled through the vmware.vapi namespace, both in the using directives at the top and in the fully qualified names inside the method bodies. The model's own namespace is already renbelia.hcx.servicemesh.model, so the runtime references are the odd ones out.

The cause is the namespace, not any logic. Changing only the using directives would not be enough. The generated code writes out the full type and call paths in the return type of _GetType, in each ToDataValue call, and in the helper delegations, so each of those must also move to renbelia.vapi.bindings and renbelia.vapi.bindings.type. A using alias mapping vmware to renbelia might look tempting, but it would hide the mismatch rather than fix it and would read oddly in generated sources. A plain namespace rewrite keeps the files identical in structure and easy to regenerate or compare.

The rewrite has to be purely textual on the namespace prefix. The field names passed to SetField and GetField, the StructDefinitions lookup, and the casts to IStructure and IStaticStructure should stay exactly as they are. The behaviour must not change: the same fields are written to __origStructValue in the same order, and equality, hash code and string conversion still go through the same BindingsUtil methods. I must also leave the project's own using renbelia.hcx.servicemesh.model line untouched. I need to make sure no stray vmware reference remains, including in CreateEmptyStructValue, since a single leftover reference may fail to resolve once the runtime is only available under renbelia.

This cannot be done to one file alone. The service mesh list response, the GET response status, the POST response and the POST response data models carry the same pattern and need the same rewrite. There are probably more models, plus StructDefinitions and any service stubs, that reference vmware.vapi as well, and each still needs a look. Someone also has to check that the runtime assembly the project depends on actually exposes renbelia.vapi.bindings, renbelia.vapi.bindings.type and renbelia.vapi.data. If it does not, nothing will compile after the rewrite.

Since the generated code fully qualifies names, a project-wide search for "vmware.vapi" after the change is the quickest completeness check. Anything found in these model directories is a miss. Matches elsewhere need individual judgement rather than a blanket replace.

For tests, the main guarantee is that the project builds against the renbelia runtime. Beyond that, a round trip should pin down that behaviour is unchanged. It should construct a GET response with all nine fields set, call _GetDataValue, and convert back with _ConvertTo. It should check that Equals returns true for two instances with equal fields and that GetHashCode matches for them. It should also check that ToString produces output through the same path. The same round-trip check is worth repeating for the list and POST response models, since they share the pattern.